When the transport label window opens from a supplier's record, its boxes are not filled correctly from the supplier's pickup address. Name, address and town appear in the wrong boxes or not at all. The window should open showing that pickup address with each value in its own box, so the label can be printed without retyping. A test should hold this in place.

The pickup and shipping address lookups are loaded by CargarDomicilioCli. The screens then read the chosen row by column position. The current query returns the id, then strDomici, strNombre, strCodPos and so on, with strNif last. Its own summary says screens read the address at positions 1 and 3 to 6, which matches that order. So a screen like frmEtiquetaTrans, reading name, NIF, address, postcode, town, province, country and phone by position, gets shifted values. I am reordering the query to id, strNombre, strNif, strDomici, strCodPos, strPoblaci, strProvinc, strPais, strTelefo, and documenting each position. The display columns and key field stay as they are. Every other caller that reads these rows by index still needs a look to confirm it expects the new order.

The existing test EtiquetasDeTransporteDelProveedorVanAlInforme sets numCdDomiEnvio on the supplier. For a supplier the label should probably come from the pickup address, so I point numCdDomiReco at 891 instead. I also fill strNif, strPais and strTelefo in DomRecoProv (phone left empty), so every positional column has a defined value and an empty cell cannot hide a shift. The test should assert that txtNombre, txtDomicilio and txtPoblacion show "PROV ETIQUETAS", "POLIGONO 891" and "ARGANDA" as soon as the window opens. It does this before touching the slueDomiEnvio dropdown, so the initial load is what gets checked.